The two tie-at-the-cut tests, MarkwertungGleichstandAmSchnittAlleWeiter and MarkwertungStichrunde, each build the same preliminary round by hand: 401 with 3 crosses, 402 to 404 with 2, 405 and 406 with 0, and three couples going on. Because that block is copied in two places, it can drift if one copy is edited and the other is not. The setup should live in one place so that both tests always run on the same scenario and only differ in how the tie is resolved.

Today both tests start with the same five lines. They call Vorrunde(nr), then Kreuze three times for judges 1 to 3 in round 1 with Sechs and the couples 401/402/403, 401/402/404 and 401/403/404, and then Aktuell(nr, 1, 6, 3). That gives 401 three crosses, 402 to 404 two each, and 405 and 406 none. With three going on, places 2 to 4 tie at the cut. The only difference between the tests comes after this setup: one answers Markwertung with "A" (all tied couples go on), the other with "S" (a tie-break round). The duplication is the whole problem. If someone changes one copy, for example a couple number, the two tests stop covering the same situation without anyone noticing.

I want a small private shared helper that takes the tournament number and runs exactly those calls in the same order. I will call it GleichstandAmSchnitt, after the scenario, and give it a short doc comment stating the cross counts and that three go on. Each test keeps its own nr constant (31411 and 31412) and passes it in, so the two still write to separate tournament data. I could fold the Markwertung call into the helper too, but the answer letter and the assertions are what set the tests apart, so those stay in each test.

Nothing about behaviour changes: the helper does the same setup calls in the same order as before. The assertions stay as they are. In the first test, texte is empty and 401 to 404 reach round 2. In the second, the round-3 name is "Finale". Both tests should still pass as before, which shows the refactor is faithful.